The Storehouse building code is hard to follow. Its slot-capacity methods use placeholder locals such as num, num2 and level, and several of those exist only to hold a value that is read once. Anyone checking how consumable slots are topped up on start, or how capacity is worked out for a target level or for the top level, has to trace these throwaway names by hand. The code should read clearly, and the slot behaviour must stay exactly as it is now.

In Start, the building reads its current item capacity into num. It asks the ArmoryTaskProperty for the total slots at the current level, and if num is lower and the player is not visiting another city, it adds the difference as consumable slots. The comment already explains the intent: only the shortfall is added, slots are never taken away, and a visited city is left alone. The local names work against that comment. I'll rename num to ownedSlots and drop num2, passing the difference straight to AddConsumableSlots. The separate level local is also only used once, so I'll inline GetLevel into the GetTotalSlotsForLevel call.

The capacity-for-level method has the same problem. It stores GetLevel in a local that only seeds the loop start, so I'll call GetLevel in the loop initializer instead. That initializer runs once, so the loop covers the same range and the Mathf.Min starting value does not change. In GetMaxLevelCapacity, num holds maxItemsAllowed.Length and num2 holds the result; both collapse into one return. I'm keeping the existing comments because they describe behaviour that stays the same.

Inlining does not change evaluation order. In Start, GetLevel is still called after the ArmoryTaskProperty cast and before GetTotalSlotsForLevel. A null cast of buildTaskProperty still fails at the same call. A test should cover three cases: with 8 slots owned and 12 allowed, exactly 4 are added; nothing is added when owned is at or above the allowance; and nothing is added while visiting. It should also confirm that GetMaxLevelCapacity returns the same value as before.